The shared `_model` field that mobs inherit now has to hold models that are not animated. The animated mob code still assumes it is an `AnimatedModel`, so drawing, per-frame animation updates and clip selection for these mobs stop building. Animated mobs should keep working exactly as before.

In this mob class, `Draw` calls `_model.Draw(...)` with camera, world matrix, lighting and colour arguments. `Update` calls `_model.Update(gameTime)`. `SetAnimation` calls `_model.PlayClipSegment(...)` with a start frame, an end frame and `LoopAnimation`. All three rely on `_model` being statically typed as `AnimatedModel`. Once the field is widened, probably to a common base model type, those members are no longer reachable through it. The constructors of the other mobs, such as the VENATOR one and the hunter, still create an `AnimatedModel`, so casting `_model` to `AnimatedModel` at each use is correct for them. The cast is also less invasive than a separate typed field, which would have to stay in sync with `_model`.

The three-argument `PlayClipSegment` call needs an overload to bind to. I'm giving `loopLast` and `interrupt` in `AnimatedModel` default values of false so the call compiles. I still need to check that it picks the intended overload and not the whole-clip one. The same casts are needed in every mob that calls `setAnimationModel` or reads `Clips`. A test should confirm that animated mobs still draw, advance their animation and loop clip segments.